Adding the new result-criteria input controls should not break or confuse name lookup elsewhere in the configurator. This form imports several namespaces it probably no longer uses. Those imports should go so the project builds cleanly, name resolution stays unambiguous, and the form behaves as before.

This form imports the configurator's resx, util and util.ui namespaces, the PrintPreview component library, the certification views and de.allalia.Logging. As far as I can tell, nothing in the file still uses them. Meanwhile new result-criteria classes are being added under view.configurator.s_8_ResultInput.ResultCriterias. In the configurator main view, partially qualified names such as Libraries.Components.Gradient and Framework.Licence are being rewritten with global:: so they cannot bind to a nearer namespace. Given that, I would rather trim this file's imports than add more qualifiers here. The dead imports only widen the set of names the compiler has to search.

Before I drop each one, I still need to check that no type from that namespace is used in the file by its short name, including in designer or partial code. The PdfSharp, data, db, controlforms, monitoring and conteschooser imports stay as they are. The check is simply that the solution compiles without new ambiguity errors and the form behaves exactly as before.